`IsListTrait` in `ValueTypeExtensions` decides list-ness for the String and Bool data types by comparing against raw numbers (10–12 and 1) rather than the named value-type enum members used for the other types. That makes the intent hard to read and fragile if the enums change. It should express these checks in terms of the defined value types, with no change in behaviour.

Today the String branch treats List, PickList, ImageAssetList and anything cast from 10 through 12 inclusive as a list. The Bool branch returns true only when `valueType == 1`. Every other branch except Attachment, which simply returns true, casts to its own value-type enum and compares against a named `List` member. The magic numbers hide what those values mean, and they would silently drift if the enum numbering were changed. I want to replace them with `StringValueTypes.SelectList` through `StringValueTypes.NumericText` and `BoolValueTypes.List`.

This is only correct if `SelectList` is 10, `NumericText` is 12, and `BoolValueTypes.List` is 1, so I still need to check those enum definitions. I also need to confirm that nothing in the String enum between those members should be left out. A null `valueType` still gives false in both branches. A test should pin down that every String value from 10 to 12, plus Bool value 1, gives true, and that neighbouring values such as 9, 13, 0 and null give false.